The header-key constants and message-type names used by the serialization code are inconsistent. The same header field goes by different names in different serializers: the payload length alone appears as a message size, a body size, a payload size and a payload length. The message types use direction words in some places and reply/response words in others. Every serializer, including the central broker manager, should use the one agreed set of header-key names and message-type names. Mixed names make it easy to read or write the wrong header slot, and the code does not build cleanly against the shared constants.

The broker manager reads and writes header fields in almost every method. These include the upstream, downstream and update deserializers, their serializer counterparts, the size calculation, the header serializers and the packet path. Today these reads go through BrokerConst.PROTOCOL, SERVICE_TYPE, MESSAGE_TYPE, MESSAGE_ID and MESSAGE_SIZE. They branch on Cerealizable.MessageType.UPSTREAM, DOWNSTREAM and OTHER. The missing-protocol log line uses Logger.LINE_SEPARATOR. The other serializers that move along with this one use their own spellings. One uses PascalCase keys like BrokerConst.MessageType and PayloadLength. Another uses BODY_SIZE, and the upstream header serializer uses PAYLOAD_SIZE. The shared vocabulary is now the HDR_-prefixed keys, and the message types are SUBMISSION, RESPONSE and ERROR alongside REQUEST and UPDATE. This file has to follow that vocabulary or it stops compiling.

The change is a rename with no new behaviour. Protocol, service type, message type and message id map straight onto HDR_PROTOCOL, HDR_SERVICE_TYPE, HDR_MSG_TYPE and HDR_MSG_ID. The one that needs a moment's thought is the size override in the upstream message serializer. It reads a nonzero MESSAGE_SIZE as overriding the serializer's computed size. The bean-backed Tee message sets HDR_PAYLOAD_SIZE to 0 so that getSerializeSize asks the broker manager, so the key read here must be HDR_PAYLOAD_SIZE. Otherwise that "0 means ask" contract breaks silently. I could keep aliases for the old names in BrokerConst, but that keeps the ambiguity that caused the problem, so I update the call sites instead.

For the message types, UPSTREAM becomes SUBMISSION and DOWNSTREAM becomes RESPONSE. That applies in deserializeBean, serializeBean and the ordinal switch map. OTHER becomes ERROR in the map. The case numbers must stay as they are, with RESPONSE at 2, SUBMISSION at 3 and ERROR at 6, because serializeMessage and the deserialize dispatch switch on those numbers. The map fills each entry inside a try/catch for NoSuchFieldError and ignores failures. A name that does not exist on the enum at runtime would drop its case without a sound, and the message would fall through to the "unchanged buffer" or null result. So I need to confirm that the enum really carries SUBMISSION, RESPONSE and ERROR, and that ERROR really replaces the old catch-all OTHER rather than being a separate new value.

Edge cases stay as they are. A null message type, PACKET, or the catch-all type still leaves the buffer unchanged in serializeBean and yields null in deserializeBean. When no broker matches, getSerializeSize still returns 0. In the downstream deserializer, a missing broker still logs both warnings. The missing-protocol error still logs and then lets the lookup fail again. Only the separator constant's name changes, and I should check that Logger.NEW_LINE is the same line separator.

Other serializers change in step, such as the Tee framework message and the pmd40 header serializers. Any remaining references to the old BrokerConst or MessageType names in files I have not touched still need a search. The comments in this file still talk about UPSTREAM, DOWNSTREAM, OTHER and MESSAGE_SIZE. They describe the same roles, but a reader now has to translate them, so they are worth a look.

Tests should pin down the dispatch and the size rule. A RESPONSE message must route to the downstream bean path. SUBMISSION and REQUEST must both route to the upstream path. UPDATE must reach the update broker. serializeMessage should produce the same buffer for each type as before. For the upstream message serializer, one case sets HDR_PAYLOAD_SIZE to a nonzero value and one leaves it at zero, and the test checks that the buffer is sized from the header value or the serializer's size, plus the header size. A message without a protocol should still log the error and return null.